In the Room NPC update logic, the locals that record whether an NPC had a target before re-targeting are named hadTarget2 and hadTarget3. These numbered names don't say which character type they belong to and make the switch harder to read. Give them descriptive names without changing behaviour.

In the switch over CharacterType, the Soldier and Infected cases each capture whether NPC.target was non-null before it gets reassigned. They then pass that flag to NPC.ChooseRandomDestination when no new target is found. The locals carry numeric suffixes, probably because C# switch cases share one scope and the same name can't be declared twice. The numbers say nothing about purpose. I'll rename them after their case, soldierHadTarget and infectedHadTarget. That keeps them unique within the shared scope, reads clearly next to the comments, and avoids adding braces or restructuring the cases.

This is a pure rename. Each new name has to replace every use of the old one within its case. For Infected, that includes the use nested inside the doctor/soldier/human fallback chain. The assignments to NPC.target and the NearestNPC calls stay as they are. An earlier case, probably Human, may use a plain hadTarget; I'll leave it alone. No test changes are needed beyond confirming the file compiles and NPC behaviour is unchanged.